When saving salary column definitions, the transaction is committed before the definitions are written. If that write fails, the changes are already committed, the salary view stays stale, and the method still reports success and marks itself updated. The save should report failure instead.

Right now the method sets the RowStateFilter on dataviewMain and calls EndTransaction(true) straight away. Only after that does it call _dbcolumnbi.UpdateRows. So a failed write still leaves the earlier work committed. UpdateSalaryView is skipped in that case, but IsUpdated is set to true and the method returns true anyway, so the caller thinks the save worked. I want the commit to depend on the write. If UpdateRows succeeds, I commit and refresh the view. If it fails, I roll back with EndTransaction(false) and return false before IsUpdated is set.

There is a catch. On MariaDB an ALTER TABLE commits by itself, so rolling back cannot undo the column changes made earlier in the method. I'll state that in the comment and not promise more than the code does. The outer method probably has other exit paths that also end the transaction, and those still need a look. A test should force UpdateRows to fail and check that the method returns false, leaves IsUpdated false, and does not refresh the view. A second test should check that a successful write commits and refreshes the view.